When a download from the server fails partway while the local file is being written, the output file stream is never closed. The file stays locked and its handle leaks until the garbage collector runs. The file should always be released, whether the copy succeeds or throws.

Right now the download path opens a FileStream on fInfo.FullName with FileMode.Create. It copies inStream into it through a 1024-byte buffer, writing one byte at a time, and calls outStream.Close() only after the loop ends. If inStream.Read or WriteByte throws, control skips past Close. The handle stays open, which probably makes a later retry or delete of that path fail. A try/finally would fix this, but a using block does the same with less code and matches how the similar download routine in another file is being reworked.

I'm keeping the byte-by-byte copy and the buffer size as they are. Switching to Stream.CopyTo or a bulk Write is a separate change. The explicit Close becomes redundant once the block disposes the stream, so I drop it. "Download Succeeded." is still logged, and the queue head is still removed after the write, so that ordering stays the same. A test should have the read throw partway through the copy and then check that the target file can be opened or deleted right away.